When the access terminals list and the clocking terminals screen are open in two tabs, saving a new clocking terminal on the clocking screen makes it show up on the access terminals list. That list should only ever show access terminals, including after live updates from other tabs.

Today AccessClockingTerminalsComponentViewModel narrows its data in OnLoadData, keeping only entities whose TerminalType is ClockingTerminalType2.Access. That covers the full load. A clocking terminal saved through ClockingTerminalsSharedStateService probably reaches this screen as a single-row update that never passes through OnLoadData, so nothing filters it out. I could add a second type check wherever the row update is applied. It seems cleaner to move the same Where into OnCustomFilterData, which the base class probably calls for both the initial load and each single-row update. That still needs a look in the base class. The OnLoadData override then goes away, so there is one filter and not two that can drift apart.

The test pins down the cross-tab case. Sign in as admin and init the access screen. Then build a new item from ClockingTerminalsComponentViewModel with code "RC2", name "Reception two" and terminal id "12". Save it through the clocking shared state service and assert that its Id is absent from screen.Data.DataItems.